Tests that need the full (non-trial) game each set the trial flag themselves, run the game driver, and reset the flag in a try/finally. This pattern is copied across test classes and is easy to get wrong. Running a script in full-game mode should be a single call, with the flag put back afterwards.

Today `TwoPlayersJoinReadyAndEachBuysWithTheirOwnKeys` sets `Guide.IsTrialMode = false`, calls `GameDriver.Run(g => Script(g))` inside a try, and sets the flag back to true in finally. The gamepad multiplayer test repeats the same block, and this file needs the GamerServices using only for that. I am moving the toggle into `GameDriver.Run` as an optional `trial` argument that defaults to true, so existing callers keep their behaviour. Here I call `Run(..., trial: false)` and drop the using.

Inside `Run`, I set the flag before the script is queued, so the game thread sees it from the first frame. I reset it after `done.Wait()`. The work item catches the script's exception and records it, so `done` is set even when the script fails. The reset then runs before `Run` rethrows, which gives the same guarantee the finally gave. The test should still pass when run with trial off. Later tests should start in trial mode again.